When a staff office research is finished at once for gold (the accelerate button, then the territory confirm box), the confirm box shows no price and no time. The gold and time labels only appear for building and soldier "now" boxes. The player is asked to spend gold without seeing how much or what it buys. The box should show the gold cost and the time saved for a research finished now. These should match what the staff office's detail window counts, so the player knows the cost before pressing OK.

Right now Data_Init turns on m_Label_Gold and m_Label_Time only when the type is one of the three "now" kinds: building add, building upgrade and soldier training. For those kinds the caller passes the gold in okObject and the time in noObject, and the labels are formatted from them. eSTAFF_OFFICE_SHORTEN takes neither path, so both labels stay hidden. That is why the research confirm box asks for gold without a figure.

I could have the caller pack the gold and time into okObject and noObject the way the building kinds do. But the research caller probably already uses those objects for its own callbacks, and I would rather not change what the OK and NO handlers receive. So the box works out the figures itself from the staff office state. It treats the shorten kind as its own flag next to bNow and shows the labels for either.

The time needs care so it matches the detail window. If StaffOfficeManager's research work IsWork(), the time saved is what remains: GetCompleteTime() minus Plugin_Common.GetCurTime(). Otherwise I take the research idx selected in DlgStaffOfficeDetail and look up its next level, or level 1 if it has no research entry. I scale that level's STAFF_OFFICE_DETAIL TIME by GetResearchTimeDecreaseRate for the selected general. Gold is that time divided by the TIME_RESOURCE_RATION common constant, which I believe is the same rule the detail window uses. Some edge cases need guarding. The detail window may be gone, so I fall back to idx 0. The detail info may be missing, so the time is 0. The scaled time can go negative, so I clamp it at zero with Math.Max. A remaining time that has already run out could still go negative in the working branch. In practice the box is probably only opened while work is running, but that is worth a look.

A related gap shows up once the gold is paid. When the server reports the research done, ResearchDone stores the level and releases the work, but an open detail window keeps showing the old level. I'll have ResearchDone call UpdateData on DlgStaffOfficeDetail when that window exists.

The existing test ResearchStartedAndFinishedWithGold should pin this down. After BT_AccStart, the box's Label_Gold must be active and parse to a positive number. After OK and the level reaching 1, La_Researchname in the detail should read "Shield wall Lv.1/2", and the board's La_SkillLearn1 should end with "1/2".